Tidy up small redundancies in the basic screens code that add noise without doing anything. One method copies a list into a temporary variable only to return it right away, and the distillation loop casts a value to double when it is already a double. The goal is cleaner, easier-to-read code with exactly the same behaviour.

The property-group getter resolves IValvariaPropertyList from the UnityContainer, takes its GroupList, and builds a List of IValvariaPropertyGroup from Groups.ToList() into a local named groups that is only returned. The local adds nothing, so I return groupList.Groups.ToList() directly. In the distillation loop over doubletemp, the loop variable p is declared as double, so the (double)p casts passed to SetValueInUnits for both the "Distillation Mass @ Temp" and "Distillation Vol @ Temp" instances are no-ops. Dropping them does not change which overload is called or what value is passed.

I am keeping this to a cleanup. I am not reworking how the property instances are built, even though the two blocks look nearly the same. Folding them into a shared helper would change more than the task needs. Other files in this cleanup need their own review. No new test is needed because nothing changes in behaviour. Existing coverage of the group list and the TBP distillation instances should still pass as it does now.